The bomb chest's phase enum is named after the bomb chest, and its "Idle" value reads like "not running". Now the score display gets its own phase model. The chest's phase names should say what they mean, namely hidden, filling or exploded, so the two state machines don't read alike or get mixed up.

Today the chest view returns early from its per-frame update when there is no timeline, or when the timeline sits in BombChestPhase.Idle, is not hiding and _alpha has reached zero. That early return also defers Build until the first throw. Further down it computes wantVisible from the phase not being Idle and eases _alpha toward 1 or 0 with FadeInSeconds or FadeOutSeconds. The new ScoreTracker uses Ready as its resting phase. For the chest, "Idle" really means "not on screen", so I'm renaming the enum to ChestPhase and giving it Hidden, Filling and Exploded. Hidden stays first so that a fresh timeline defaults to hidden.

In this view the work is a straight substitution in those two checks. The visibility and fade logic stay as they are. The timeline, its tests and any other users of the old enum probably need the same rename, and I still have to check them. A test should pin down that a new timeline reports Hidden and that the view stays untouched while hidden and fully faded.